The DAL33 model's InfoCancelacion carries only the folio, so a cancellation's motive, substitute folio and modification date are never stored. They should be persisted, and the first record for a folio should win over a later insert. The existing test only checks that the folio round-trips.

Today the DAL33 InfoCancelacion maps only FolioGuid. The test inserts two bare records with the same uuid and asserts only that ObtieneInfoCancelacion returns that uuid. That says nothing about whether the cancellation motive or the substitute folio survive, because the entity cannot hold them. I'm mapping MotivoCancelacion, FolioSustitucion and FechaModificacion as UpdateCheck.Never columns, the same way the other DAL33 entities are being brought up to what Core.DAL maps. FechaModificacion is NOT NULL, so every insert has to set it.

The test should pin down the duplicate-insert behaviour. The first insert carries motive "01" and a substitute; the second carries motive "02" and no substitute. Reading back through a fresh facade must return uuid, "01" and the substitute. That fixes the rule that the first record stays and is not overwritten or blanked by the later one. I still need to check that InsertaInfoCancelacion really skips an existing folio instead of throwing or updating it.